MessageQueue's Update keeps handling messages until its queue is empty, so anything that arrives while it is still working is handled in that same frame. No real network replies that fast. Because of this, a reply can be handled before the window that asked for it has opened. Each frame should handle only what was already waiting when the frame began.

Update loops until the queue is empty. Each pass takes the lock, returns if the queue is empty, and otherwise dequeues one item and dispatches it. So an item enqueued during dispatch is picked up in the same frame. That includes a reply to a request a handler just sent. A GUI opened through the GUI manager probably shows on a later frame, so its data can arrive before it exists. The tests work around this with c.Frames(1) before replying.

I'll read the count once under the lock and dequeue exactly that many, still locking around each Dequeue. Later arrivals then wait for the next frame, and arrival order is kept. This is simpler than swapping in a second buffer. Dequeue needs the count to stay valid, and that probably holds because only the main thread dequeues. That is worth confirming. PayActivityMainGUI should ask for its tab's data in Open, from currentAct, rather than before it is opened, and the c.Frames(1) calls go. A test should check that a reply enqueued while Update is dispatching is delivered on the next Update, in order, and not before.